The payment code sends its crystal query, create-order and pay-product requests using old hand-kept message ids (`ClientToCenter` and `REQ`). The rest of the client is moving to one shared protocol definition. Payment requests should use it too, so their ids cannot drift from the protocol the server speaks.

Right now `Pay` names its message ids two different ways. `CheckCrystalQuery` casts `ClientToCenter.CS_RefeshPayInfo`. `CreatePayOrder` and the pay-product send use constants from `REQ`. None of them come from the sproto protocol definitions that the request types such as `SprotoType.CreatePayOrder.request` already belong to. Other systems like `NpcManager`, `ChallengeJim` and `ChallengeWorldBoss` are being switched to `Protocol.<Name>.Tag`. The old enums are probably going away, so this file has to follow or it stops compiling.

I'll take each id from the matching `Protocol` entry: `CreatePayOrder`, `PayProduct`, and `CrystalQuery` for the old refresh-pay-info id. The crystal query name differs from the old one, so I need to confirm it is the same server message. It is sent with a null body, so there is no request type to cross-check against. Nothing else in these methods changes. The single kept order id still gets overwritten by a second order, as the comment says. A test should check that each of the three sends goes out with the tag the server expects for that message.